The nested struct traverser classes in the document types under genrap.fileformatold.types.document are named inconsistently. Examples are StructTraverser_RSTableCondSel, traverser_StructTraverser and RSPageHeader_StructTraverser, and the constructor adapters vary the same way. One uniform name per role is wanted, so the types read alike and are predictable to reference.

In this file, RSTableCondSel.traverser() wraps a nested StructTraverser subclass called StructTraverser_RSTableCondSel in a SchemaTraverser. Sibling types each use their own scheme. RSTableCol has StructTraverser_RSTableCol, RSHTabPos has traverser_StructTraverser and Constr_StructConstr, and RSPageHeader and RSPageHeaderFooter prefix the type name. Because each class is nested inside its owning type, the type-name prefix or suffix adds nothing. I'm settling on FieldTraverser for traversers and FieldConstr for constructor adapters, applied across all these files.

Here that means renaming the nested class and its constructor, and updating the one construction site in traverser(). Its base class, its readonly val field, and the SchemaTraverser wrapping stay the same. Any outside code naming RSTableCondSel.StructTraverser_RSTableCondSel would break, so I still need to search the project for qualified references. A build plus an existing traversal test of RSTableCondSel should confirm that traverser() still returns a working traverser.